Reopening a saved qualified-tips worksheet attached to a W-2 should still show the worksheet, with that W-2's employer selected, even when the W-2's owner has no customer record. This case needs a regression test so it keeps working.

The tips worksheet, opened through jalriFenFed1040Sch1ACommonWksh in "EDIT" mode with the "Sch1aQualEmpWksht" key, probably builds the employer combo from W-2 rows and ties each to its owner through the customer table. When the owner behind whose_w2 has no customer row, that lookup probably comes back empty. The risk is that the form then fails to load, or leaves cboSch1aQualtipEmprName blank, and the user loses the saved employer selection. I need to check how the constructor resolves the owner before I trust that this path holds up.

No production code changes alongside this, so the work is a test that pins the behaviour. The fixture inserts a W-2 with whose_w2='0' and employer_name 'ACME', and a sch1a_qual_tips_wksh row with sch1a_qual_attached_id '1001'. It then clears the customer table so no owner can be resolved, and builds the worksheet for id 1001. The assertion is that the employer combo's Text reads "ACME". That checks that the form loads and that the attached employer is reselected, not just that nothing throws.